The managed wrappers for the OCA agent construction parameters (OcaMediaClockConstructionParameters and its siblings) are marked Serializable. Yet subclasses have no protected constructor that takes serialization info and a streaming context to chain to. Their native-pointer plumbing also leaks through the public surface: subclasses can reach a pointer constructor, and any caller can use a public op_Implicit returning a raw native pointer. The wrappers should support standard serialization, keep native types out of the public API, and still allow explicit construction from a raw pointer.

Today the pointer constructor of OcaMediaClockConstructionParameters is protected and takes a global::OcaMediaClockConstructionParameters*. It allocates native memory with NativeMethods.@new and constructs a copy in place. Because it is protected, derived types in other assemblies can see the native struct type. The explicit conversion also takes that native pointer type. op_Implicit is public and returns the native pointer from Native. So the unmanaged struct type is part of the public contract. The class is Serializable, yet it has no protected (SerializationInfo, StreamingContext) constructor to chain to. I plan to add that constructor and delegate it to the base OcaAgentConstructionParameters one, which I'm assuming exists on the base. That needs checking.

For the pointer constructor, private protected keeps it reachable for in-assembly subclasses and hides it from outside. For the explicit operator I'll take void* and cast it inside. That keeps a public way to wrap a raw pointer without naming the native type. I'll make op_Implicit internal, since only this assembly's setters call it. The same shape goes on the grouper, network Ixlato, library and media clock 3 wrappers, and probably on others too. Any external caller passing a typed pointer still compiles, because typed pointers convert implicitly to void*. Callers of op_Implicit outside the assembly will break and need a look. A test should pin the reflection visibility of these members. It should also check that a void* round trip yields a distinct copy.